Several of our end-to-end test classes each carry a private copy of the same guest-login helper. It starts the game against the test server, clicks the play-as-guest button, and waits for the login response. The copies are identical except that one class calls it LogIn and the others call it LogInAsGuest. When the login flow or its timeouts change, every copy has to be edited by hand, and they can drift apart. We want one shared guest-login step that all these tests use, so the login behaviour and its failure messages stay the same everywhere.

In this test class a private static LogIn(GameServer) starts the game with StartTests.StartGame. It subscribes to JellyServiceLocator.GameplayEventBus.OnLoggedIn and asserts that clicking "PlayAsGuestButton" succeeds within 30 seconds. It then asserts that a login response arrives within 120 seconds, with the server's received calls as the failure message, and returns the LoginResponse. The other test classes hold the same body, line for line, under the name LogInAsGuest. Nothing about the test scenarios needs the copies to differ. Each class simply holds its own.

The helper already leans on StartTests.StartGame, so StartTests is the natural owner of a public static LogInAsGuest. Its body should be exactly the current one, with the same timeouts, assertions and return value, so no test changes behaviour. I prefer this to a shared base class. The classes already have their own setup, which loads player prefs, and the tests already reach into StartTests by name, so a static helper there is the smallest step. I will use the name LogInAsGuest rather than LogIn because it says which path is taken, and most callers already use that name.

Every caller then switches to StartTests.LogInAsGuest(server), both those that discard the result and those that keep the LoginResponse. Some callers configure the server before logging in, for example spins, powerup seconds, challenge or tournament seconds, or an added attacker player. That ordering stays the same because only the call target changes. One thing to keep in mind is that the helper subscribes a lambda to OnLoggedIn and never unsubscribes. Centralising it neither fixes nor worsens that, but it now lives in one place if anyone revisits it. I also need to check that StartTests has the usings the helper needs: JellyServiceLocator, Engine, Program, Assert and LoginResponse.

No new test is strictly needed, since this is a pure move. The existing tests that log in as a guest are the check. They should still pass on the same assertions, and a stalled login should still fail with the list of received server calls in its message. I will also confirm that no private copy remains in any test class, so future changes to the login flow only touch StartTests.